The proxy class for IDebuggingMechanismsFacade, like several sibling proxies, does not implement its interface's methods (SetDebuggingMechanismsEnabled and AreDebuggingMechanismsEnabled), so the interop assembly cannot build. Each proxy should satisfy its interface and fail clearly when a missing native call is invoked.

Right now the proxy only has a constructor that forwards the native object and service locator to the base class. It declares the facade interface but provides neither SetDebuggingMechanismsEnabled nor AreDebuggingMechanismsEnabled, so the compiler rejects the class. The same gap shows up across many proxies: the ones for the grace period provider, the IPM brief state provider, the cancellable, the trial code provider and others. I'll close all of them the same way.

For each missing member I'll add an explicit interface implementation with a fully qualified global:: signature that matches the interface exactly, including the out parameters and the ResultCode return type. Each one throws NativeObjectCall.Absent(). I'm choosing this over returning a fabricated ResultCode or default out values, because a quiet success would hide the fact that no native call happens. Explicit implementation also keeps these members off the class's public surface. A test should check that each proxy compiles against its interface and that calling through the interface throws the Absent exception.